The minimap code is cluttered with noise that makes it harder to read and review. It imports a namespace it never uses. Its scale, scale factor and texture offset formulas are also full of explicit float casts on the map texture's width and height, where the arithmetic is already done in floating point. The same unused import appears in the purchase-info classes. I want this tidied so the minimap math reads plainly. How the minimap scales, centres and scrolls under the racer must not change at all, because any shift would move the player marker off the track.

Right now MiniMap sets up its material from mapTexture. It computes scale as spaceWidth over the texture's width and height. It computes scaleFactor from the texture width minus spaceWidth, divided by the sum of the resource's left and right offsets, and derives orgX and orgY from those. The position-translation debug routine turns a position's x and y, and the per-frame update turns the racer's x and z, into a texture offset by dividing by the texture dimensions. Every one of those divisions casts width or height to float first. The file also imports System.Runtime.CompilerServices, and nothing in it appears to need that namespace.

The casts only matter if both sides of an operator are integers. In the offset formulas the numerator already mixes orgX, scaleFactor and 2f, so it is a float, and dividing a float by an int promotes the int. The scale and scaleFactor lines depend on spaceWidth. It is probably a float field, given how it combines with 2f and feeds float fields, but I should check its declaration before dropping those casts. If it were an int, spaceWidth / width would become integer division and collapse to zero, which would silently break the minimap. That check is the one real edge case here. The sum of leftOffset and rightOffset in the denominator is unaffected either way, since the cast was only ever on the numerator's width.

I'm keeping the change purely cosmetic rather than restructuring the math, for example by caching the texture size as floats. A cache would add state to keep in sync with mapTexture for no behavioural gain. Removing the unused using is safe as long as nothing else in the file needs it. The compiler will say so immediately if something does. I'm dropping the same unused import from BuyInfo and BuyInfoData, so the cleanup is consistent.

For verification, the key property is numeric equality. With a known texture size, spaceWidth and offsets, scale, scaleFactor, orgX, orgY and the offset for a given racer position should come out exactly as before. A quick check is to compare the "translate pos2" debug output for a fixed position before and after the change.